Surveys and device searches can leave the app in a half-finished state. A device that is still listed but no longer found by a search should end as a network error with no IP address. A collection that gets no survey data should leave no device stuck as "Updating" once its timeout passes. A survey that times out before its last request goes out should report failure and signal completion exactly once. Separately, a settings file missing a section, such as the display settings, currently crashes the accessors; such sections should fall back to their defaults.

The survey watcher loop checks for cancellation or for the stopwatch passing twice `_collectTimeout`. On a timeout it stops and clears `_observeWatch`, but it does not cancel `_cancelTokenSource`. `RequestSurvey` only polls that token, so after a timeout it goes on sending requests and can restart a stopwatch. The call can then report success, and the completion can probably fire again. Also, when `surveyList` is empty, `RequestSurvey` cancels and calls `SurveyProcessCompleted` itself, guarded by a token check. The watcher also runs `SurveyProcessCompleted` after its loop, so there are two places that can end the same collection.

I want a single owner for finishing a collection, and that owner is the watcher. On a timeout it will cancel the token too. The empty-list branch will only cancel, set `isGetData` false, and leave completion to the watcher. The awaited task will short-circuit on `isGetData` so no requests run after that. I prefer this to adding more guard flags. Once only the watcher thread clears `_observeWatch`, the comment about another thread clearing it is no longer true, so I'll reword it.

In the device search path, devices are marked not found (and Updating in one branch), but they are never added to `_observedList`. The watcher therefore never settles them. A device the search no longer reports keeps its old status, or stays Updating forever. I'll add each listed device to `_observedList` in both branches, so anything still unresolved at the end is settled. I also need to check that the NetworkError and null IpAddress outcome comes from that settling path.

For settings, `XmlSerializer` leaves a missing section null. I'll replace each null section (MainWindow, SsidList, DeviceList, Display) with its default-constructed data. Values that are present, such as a window width, must still be kept. In the survey code's file I'll also close the registry key after writing the file entry.

The tests should pin these down. For the search case, trim the fixture device file before the NoAp device, rediscover, and expect NetworkError with a null IP. Then restore the file and check the status recovers. For collection, run `StartSurveyCollection(500)`, wait for completion with a bound, and assert nothing is Updating. For the timeout case, survey A and B with a 1000 ms timeout; per the test's own note, the timeout falls in the pause before B. Expect `RequestSurvey` to return false, count exactly one completion after a short settle, and expect `IsUpdating` false. For settings, write a file with only a window width of 800 and re-run the type initializer. Assert the width is kept while `IsGraphPaintedInside` and `SafeChannelList` take their defaults. Then delete the file and reinitialise so other tests are unaffected.